The controller page test only covers one sign-in: it opens the controller with the session token, then signs out. Nothing checks what happens when the user signs in again in the same app run. The controller page of that second session should load with the new session's access token in its URL, and signing out again should return to the sign-in page. A leftover token or state from the first session would break the controller for any user who signs out and back in, so the test should guard against that.

Today the controller test signs in, opens the controller page, and asserts that the web view URL contains "token=" plus the service's AccessToken, which it reads inline from the VisionExchangeService resource. It then runs through the page scripts, signs out through the confirm dialog, and waits for the SignInPage and for the device's SignedIn counter to drop by one. After that it goes on to the history selection on the sign-in page. No second session is ever opened, so a stale token from the first sign-in would not be caught.

I want the test to sign in a second time from the SignInPage it has just reached, open the controller again, and check the token in the new web view's URL. The token has to be read again at that moment, so I am moving the resource lookup into a static Token property. Each assertion then sees the current value rather than one captured before sign-out. Before signing in again I wait for "[service] stop" to be printed. That makes sure the first session's service has fully shut down, so the second sign-in does not race the teardown. Other parts of the project are changing too, around mirroring ports and request handling. I probably should check that sign-out still ends the service cleanly, so this wait does not hang.

After the second controller check, I sign out again and wait only for the SignInPage. I don't count SignedIn a second time, because the first round already covers that. The existing history-selection steps then run unchanged on the fresh SignInPage view model. I am renaming the test to say it covers the next session, since that is what it now pins down.